PlayerController no longer builds against the reworked shared types. Damage types now come from the common E enums and the camera shake call has a new signature. The freeze setup and thaw shake need updating so the player script compiles and behaves as before.

When the player is reset, PlayerController builds iceDamageDef with the bare DamageType.None. The DamageDef constructor takes the damage type as an int, and SpellManager passes it as a cast E.DamageType value. That old enum reference is probably gone now, so I cast E.DamageType.None to int the same way SpellManager does. I keep the other arguments unchanged: freezeTickDamage, 4, the empty string and the nulls. I also keep showDmgNumbers set to true.

When the player thaws, the freeze coroutine calls Game.cameraFollow.CameraShake(10f) with one argument. Elsewhere CameraShake is now called with two, as in BossController's CameraShake(6, 1). I keep the magnitude at 10 and pass 4f as the second argument. I still need to check what that parameter controls. A test should check that iceDamageDef still has type None and shows numbers, and that thawing still shakes the camera.